The generated WCF proxy interfaces for the payment management service, IServicePaymentManagementContract and its callback, live in the global namespace. So do the proxies for several other services. They clash with, or are ambiguous against, types of the same names elsewhere. Each service's proxy types should sit in their own namespace so the client models can reference them without ambiguity.

Today the generated IServicePaymentManagementContract and IServicePaymentManagementContractCallback are declared at global scope, ahead of the LanleDor namespace block in the same file. The consuming code already imports ServicePaymentManagement.Contract, which probably defines overlapping contract types. Having both the global proxy and that namespace in play invites ambiguous references. The printer spooler, connection management, IO board and Moneygram proxies have the same problem. I'll wrap the payment proxy interfaces in a ServicePaymentManagement.Contracts block, closing it before the LanleDor namespace begins. I'll do the same for the other proxies, each in its own Service…Contracts namespace. I'm keeping the generated attributes, ConfigurationName and Action strings exactly as they are so the wire contract and endpoint configuration do not change.

The consumers then need matching using directives. Bringing in both ServicePaymentManagement.Contract and ServicePaymentManagement.Contracts makes EPaymentType ambiguous, so I'll pin it with an alias to the .Contract version. The model classes for the IO board, Moneygram and printer need their respective Contracts usings. A build is the main test. A session against the payment service should also confirm that callbacks like PaymentOnMoneyRefunded still arrive.